Two problems surface on the Dev screen. Once the sound manager's object is gone, an InstController probably starts logging exceptions. Changing the AR camera's focus mode setting there may fail or stop marker recognition. Both should be handled quietly, with recognition still working.

The Dev tests currently check that the stamp scene count is drawn, then go back to the title menu. Nothing checks what happens when the sound manager is torn down while other objects still expect it. InstController probably reaches through soundManager.Instance each frame, so it should tolerate that object being destroyed. I'll add a test step that destroys soundManager.Instance.gameObject, runs the player for 0.1 s, and asserts that no log line starts with "Exception in InstController". The guard itself still needs a look in InstController.

For recognition, SmartARController re-applies the focus mode whenever newSettings.focusMode differs from the current one, even when the controller isn't enabled_. I'll only take that path when creating or when enabled_ is set. In the Dev recognition test, I'll assign cameraDeviceSettings_ with FOCUS_MODE_FIXED before showing marker file 2. The existing assertion, that target2 is recognized and target1 is not, should still hold after the settings change.